The ordered-dither threshold matrix in the rasterizer has a handful of wrong entries. Some positions hold values that do not fit the regular pattern of their neighbours. The matrix therefore probably no longer holds each threshold level exactly once. Some levels are likely repeated and others never occur. When images are dithered, certain grey levels come out with uneven or clumped dot patterns instead of a smooth, even spread. The matrix should be a proper 16×16 ordered-dither table, with every threshold from 0 to 255 appearing once, so dithered output looks uniform.

The rasterizer fills a 16×16 `matrix` of thresholds one entry at a time. The entries follow a clear recursive ordered-dither structure. Along a row, neighbouring cells step by fixed offsets such as 0x80, 0x20 and 0xa0. Rows 6 and 14 repeat each other's layout shifted by small amounts. Checked against that structure, six cells break it. `matrix[0,4]` is 9 where the pattern wants 8. `matrix[6,4]` and `matrix[6,12]` are 0x38 and 0x3a where the pattern wants 0x34 and 0x36. `matrix[10,1]` is 0xb1 where its row wants 0xb3. `matrix[14,4]` and `matrix[14,12]` are 0x3b and 0x39 where the pattern wants 0x37 and 0x35. Each bad value probably also occurs at its correct position elsewhere. That would mean duplicated thresholds and missing ones, which shows up as banding or clumps at those grey levels.

I could replace the hand-written table with code that builds the matrix recursively. That would rule out typos for good, but it is a bigger change to a hot path and to code others may rely on byte for byte. Correcting the six cells keeps the table's shape and touches nothing else. I still need to check whether the same table, or a smaller or derived one, is copied somewhere else with the same mistakes.

A test should pin down the invariant rather than the literals. The matrix must contain every value from 0 to 255 exactly once. Each cell should also match the standard recursive formula for a 16×16 ordered-dither matrix. A rendering check could dither flat grey fills at a few levels and assert that the count of set pixels matches the level. That catches any threshold that is missing or doubled.